Updating the active marker or the delta reference, which happens each sweep on the sweep's thread, currently forces the statistics display on. The statistics soft key should stay as the user set it. When statistics are showing, a marker update should only refresh their values.

Right now UpdateStatisticInfoIfNeeded checks two things: that StatisticInfo exists, and that the updated marker is the active marker or DeltaRef. If both hold, it raises IsStatisticDisplayChangeEvent with true. That event probably does more than recompute. It switches the display on, so the statistics toggle flips even when the user has turned it off. Because marker updates run on the sweep's thread every sweep, the user cannot keep statistics off. These two markers only bound the statistics' range. An update to either should refresh the numbers and leave the display flag alone.

So I'll add StatisticInfo.IsStatisticDisplay to the guard and call UpdateStatistic on the Statistics instance directly rather than raising the event. That needs a cast to PostProcessing.Statistics. It's worth checking that StatisticInfo is always that concrete type here. Markers other than the active one and DeltaRef still do nothing.

A test should select marker 1, type a new frequency into it, and assert that the statisticsTO toggle keeps its Selection1 value.